Several window test classes each carry their own copy of the same small helpers. One answers the island dialog (Dialog4kaku) by choosing "Outside only" and pressing OK. Another turns a grid's rows, without the new row, into space-separated text. The copies have drifted in form and naming: a lambda field here, a private Sub there, Grid versus Rows, List versus array versus a joined string. These should be defined once, so that every test answers the dialog and reads grids the same way and a fix lands in one place.

In LcharacterTests the island dialog is answered through a private ReadOnly field, Outside, typed Action(Of Form). It is a lambda that casts the form to Dialog4kaku, checks RbtnSoto and clicks OK_Button. SikakuanaTests and Sikakuana2Tests do the same thing in a private shared Sub named OutsideOnly. The grid readers differ more. Sikakuana has Rows, which returns a List, Sikakuana2 has Grid, which returns an array built with Convert.ToString, and NagaAna has a Grid that joins rows with "|". The behaviour is duplicated, and only the shape and name vary.

I am adding a shared TestHelp module that holds OutsideOnly(Form) and GridRows(DataGridView) As String(). Being a module, its members can be called without qualification from any test class. GridRows takes the DataGridView rather than a specific form type, so one function serves every form. In this file I drop the Outside field and pass AddressOf OutsideOnly to Modal.Run in the three places that start the run: StartWritesTheThreeFilesForEveryRow, DrawButtonsShowThePathsAfterStart and the timing-button test. Modal.Run's second argument currently accepts the Outside field, which is an Action(Of Form), and a Sub(Form) converts to that delegate the same way. The assert that the first window seen is Dialog4kaku stays as it is.

One edge case is that GridRows uses CStr, while Sikakuana2's Grid used Convert.ToString. The two can differ for Nothing or DBNull cells, so I need to check the blank-cell insert expectations, such as "0   ", in the grid tests that switch over. The NagaAna asserts also have to move from a "|"-joined string to an array. The existing tests are the check: they should still see the same dialog answered the same way and the same messages and output files.